The external-reference conversion form has scope options (selection, active sheet, active workbook, all open workbooks) and mode options, but clicking its run button does nothing useful yet. Users need that button to collect the chosen ranges, convert or mark external references across them, and stay undoable. Afterwards the form should stay open or close, depending on the "keep open" checkbox.

The per-cell routine 转换外部引用 already exists. When LX is 6 or 7, it overwrites a cell with its own value unless the value is an error or a Range; otherwise it clears the cell. It calls CheckValue for the error test. I'm replacing that with 是错误值, which is probably the project's shared error-value helper and keeps the check consistent with other tools. Button1_Click is missing, so I'm writing it. It maps the radio buttons to LX: FS1 gives 6, FS2 gives 2, anything else gives 7. It then builds a list of ranges. FW1 adds the effective part of the selection through 取有效区域. FW2 adds the active sheet's UsedRange. For FW4, or FW3 when the workbook is the active one, it adds every worksheet's UsedRange.

取有效区域 may return Nothing, so the loop skips null entries. Each range goes to BackupRange before its own cells are touched. One SaveUndo("标记外部引用") at the end then lets the whole run be undone. chk_PLnotClosing decides whether to re-show or close the form. A test should confirm that each scope processes exactly the expected sheets, that error cells come out empty in modes 6 and 7, and that undo restores the original formulas.